Stores whose stored address contains single quotes or doubled backticks never get their latitude and longitude saved. The fetch lists the address with those characters stripped, but the coordinate update compares that stripped text to the raw stored address, so it matches nothing and reports nothing. Those stores stay without coordinates on the florist map. The listed address should still find its row when coordinates are written back.

The fetch query strips single quotes and doubled backticks from [STORE].[ADDRESS] with two nested replace calls before handing rows out. UpdateCoordinates then filters on MEMBER_NUMBER and ADDRESS = '{3}' and receives that stripped value. Whenever the stored address held one of those characters, the comparison fails and no row is updated. The existing comment admits the method counts running the statement as success, not a changed row, so the miss goes unnoticed. I could stop stripping in the fetch, but the stripped form probably matters downstream, since it is likely what goes to the geocoder. I could also try to recover the raw address on the caller side, but that can't be done reliably once characters are gone. So I'll widen the WHERE clause: match the raw ADDRESS or the same replace(replace(...)) expression used in the fetch, compared against the one parameter. Keeping the expression identical to the fetch is what makes the round trip line up. I'll update the fetch comment to say this.

Edge cases: an address with no special characters matches either branch and behaves as before. Two stores under the same member number whose addresses differ only by stripped characters now both get the coordinates. That fits the existing "every store row sharing both" note, but it is wider. SqlText still doubles quotes in the parameter, and the stripped value has none anyway. A test should store an address such as O'Hare, fetch it, update it with the stripped text, and check that the row's latitude and longitude change.